Signing in when the configured GSCLOUD server isn't reachable is untested. If nothing is listening on the configured port, `GsUserControl.LoginWeb` should return null rather than throw. We want a test that pins this down, so that a dead or misconfigured server reads as a failed sign-in the caller can handle rather than an unhandled crash. This probably also means checking that the login path itself degrades that way.

The test constructor picks a loopback port by starting a `TcpListener` on port 0, reading the assigned port, and stopping it. It then starts the fake `GsServer` there and writes that port into the GSCLOUD row of SysConfig through `SqliteService.ExcuteSql`. All of this sits inline in the constructor, so a test that needs to aim the client somewhere else has no easy way to do it. I want to pull both steps into small static helpers: one that hands back a free port, and one that rewrites the SysConfig port. The constructor then calls them, and a new test can call `PointServerAt(FreePort())` to aim the client at a port where nothing is listening. A free port found this way is very likely still empty when the test runs. A hard-coded "unused" port would be more fragile.

The test then calls `LoginWeb` with any credentials and captcha and asserts the result is null. Whether `LoginWeb` already catches the connection failure and returns null, or lets the exception escape, still needs a look. If it throws, the login path has to change so a refused connection comes back as null, like other failed sign-ins. The test rewrites shared SysConfig state, so I'm relying on the constructor running again for each test and resetting the port to the live server. That isolation is worth keeping in mind if test ordering or sharing changes.